When a payment QR code is held in front of the camera on the scan-to-pay page, every frame that detects the same code starts another payment request, so one scan can send several payments. Each scan should send exactly one request, and scanning should become possible again after a failed payment.

The barcode detection handler marshals onto the main thread and, whenever the first result has a non-empty Value, builds a SendRequests model from Preferences and the scanned value, then awaits the request and an alert. Nothing stops the camera from reporting the same code again in the next frames while that awaited work is still running. Each of those callbacks queues its own main-thread block, and each one passes the non-empty check, so duplicate payments go out.

I gate the handler on cameraBarcodeReaderView.IsDetecting and set it to false at once, before any await. Because every block runs on the main thread, the check and the reset happen together and later frames are turned away. On failure I set IsDetecting back to true after the failure alert, so the user can try again. On success it stays off, which is probably fine if that path leaves the page, but that still needs a look. A test should deliver several detection events for one code and check that only one request is sent.